The crosshair on the inputs page does not reliably follow the stick. The inputs page test also checks page-level X/Y values, which are not what the crosshair reads. Its Y input is 0, so it cannot tell a real update from a default. I want the test to cover the per-axis values the crosshair actually binds to, on both axes, and to confirm that the view is told when they change.

The inputs page test connects the joystick and sends x: 1023, y: 0. It then asserts page.XValue is 200 and page.YValue is 0. The crosshair binds XAxis.CrossHairValue and YAxis.CrossHairValue, not those page properties. A test on page.XValue/YValue therefore says little about what is drawn. Y at 0 is weak too: a value that never updates would still pass. I'll send y: 767 and expect 150 on YAxis.CrossHairValue. X stays at 1023 and should give 200 on XAxis.CrossHairValue. That is probably a proportional scaling of the raw range, but the exact formula still needs a look.

Checking the value alone is not enough. A getter that recomputes on read would pass even if the binding never refreshes. So before sending, I'll subscribe to PropertyChanged on page.XAxis and page.YAxis. Each event name goes into a list with an axis prefix, so the test can require that both XCrossHairValue and YCrossHairValue were raised. The existing checks on RawValue, the secondary axis, buttons and the coolie hat stay as they are. I also need a using for System.Collections.Generic for the list.